Every CIM class in Zenratec.Jalbedor.Cim that fills in its CimInstance or CimObjectPath in GetInstance or GetObjectPath has to write an explicit (CimData) cast on each property assignment. This happens dozens of times across the library, and the casts make these methods noisy and tedious to write. Assigning a property value or an object path straight to an indexer entry on the returned instance or path should just work, so class definitions read cleanly and new classes are quicker to add. What gets stored must not change.

Right now each override calls the base method and then sets entries on the result with an explicit conversion, for example ret["AttachDeviceSupported"] = (CimData)this.AttachDeviceSupported. The same pattern shows up for booleans, strings, numeric values, what look like arrays (ValidHardwareIdTypes, ClientTypes), and nested object paths such as this.Antecedent.GetObjectPath(). The cast has to be written every time because the indexer takes CimData, and the conversions into CimData are probably explicit rather than implicit. The result is a lot of boilerplate that hides which properties are actually being set.

My plan is to make those conversions into CimData implicit, or to check that they already are. Then every call site can drop the cast and assign the property directly. I prefer this to adding typed indexer overloads on CimInstance and CimObjectPath. Overloads would have to be kept in step with every value type CimData supports, and they would add a second path that could drift apart from the conversion operators. I need to confirm that each property type used in these classes, including arrays, enum-like values and CimObjectPath, has a conversion. I also need to check that making one implicit does not cause overload ambiguity elsewhere or a silent conversion where a null string or null reference used to fail loudly at an explicit cast. How null values behave should be checked, not assumed.

After that, every class file in the namespace that uses the cast gets the same mechanical cleanup, including ones beyond the property-heavy class here. A test should build instances and object paths for a few representative classes and check that each key holds the same CimData value and type as before. It should cover a bool, a string, an array property and a nested object path reference.